When an element is deleted, its children are meant to be cleared as well: deleting a child first calls DeleteChild(null) on it so that it empties itself. Here, though, a null argument stops after clearing ShortNameFragments, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached to an object already flagged IsDeleted. A null argument should clear every child slot that DeleteChild handles. Deleting one specific child should work as it does now: only that child goes, and an unknown object still raises an error.

Each branch in DeleteChild tests `objectToBeDeleted == null || <slot matches>`, clears that slot and then returns at once. With a specific child, that is correct: only the matching slot is touched. With null, every condition is true, so the first branch runs, ShortNameFragments.DeleteChild(null) is called, and the method returns. Every later slot is never reached. The comment above these branches already says so. Because a parent's deletion calls DeleteChild(null) on the child before setting IsDeleted, the cascade stops one level down for every slot except the short-name fragments. The same pattern appears in sibling classes, so I'm fixing it the same way in each.

I'll keep the single chain and change only the early exit. Each branch before the last returns only when `objectToBeDeleted != null`. The final VariationPoint branch keeps its unconditional return, so a null call still ends there and never reaches the fall-through for objects that are not known children. I could write a separate null-only block that clears everything. I could also drop the returns altogether. A separate block would repeat every slot, and the two lists could drift apart. Dropping the returns would let a matched non-null child fall through to the "not a child" path. The guarded return avoids both problems. The comment above the branches will then describe the old behaviour and needs updating. The slots these branches don't cover (the two references and the sub-function number) are outside this fix.

A test should build an element with every slot populated, call DeleteChild(null), and check that all the slots are empty or null and that no exception is thrown. A second test should delete one specific child and check that only that slot changes and that the child is marked IsDeleted. A third should pass an unrelated object and expect the same failure as today.